Date-range filters on the record searches include too much at the end. When a user picks an end date, records stamped exactly at midnight of the following day also come back. This happens for the trust, register, sign and payment dates in this search builder, and in the other queries that build their filters the same way. The end date should cover the whole chosen day and nothing after it.

Each end-date filter here adds one day to the chosen end with AddDays(1) and formats it with ToShortDateString. It then appends a "<=" test against that value for TrustDate, RegistDate, SignDate or PayDate. Pushing the end forward is right, because a stored time of day on the last day must still pass. The "<=" test makes the bound inclusive, though, so a value at exactly midnight of the next day also matches. That record belongs to the next day. So the fix is a strict "<" against the same next-day midnight. That gives a half-open range: begin at or after the start day, before the day after the end. I keep the one-day shift rather than dropping it, because without it the chosen last day would lose everything after 00:00. The comment on the trust-date filter describes the "<=" test, so I reword it to say the end must fall before midnight of the 6th.

The same pattern appears in the other query builders. These are the TrustDate, 报告日期, RegistDate and SignDate filters, and the RegistDate page filter in SelviLia.Bll. All of them get the same change so the searches agree. A test should check that a record at 23:59 on the end day is kept. It should also check that a record at exactly midnight of the following day is excluded.